Signing in through the loading splash touches the splash and the login screen from a background thread. It closes the splash, disables and re-enables the login, and shows error boxes off the thread that created them. Under a debugger this throws illegal cross-thread errors. On Mono it behaves erratically. All screen work during sign-in should happen on the UI thread, so a failed sign-in reports cleanly and leaves the login usable.

Today LoadingSplash runs ConnectingCloudServer from worker_DoWork, which runs on a thread-pool thread. From there it calls this.Close(), sets Parent.Enabled to false and then true, and calls CustomtMessageBox.Show directly. None of that is legal off the creating thread once CheckForIllegalCrossThreadCalls is on, which is how a debugger runs things. I'll route each of those touches through Invoke on the splash. Close and re-enabling the parent go into one delegate, so they happen together on the UI thread. I'm not moving the whole connection onto the UI thread, because that would freeze the screen during the network call. Marshalling only the UI touches keeps the work in the background. The guest setup screen has the same problem, so it gets the same treatment. Its worker starts on Shown, so the handle exists before anything invokes it. A guest setup without a sign-in now reports that and closes.

For tests, a new one turns CheckForIllegalCrossThreadCalls on and signs in with bad credentials through a shown splash. It waits for the splash to dispose and asserts that the login is enabled again. It also asserts that any message shown is EnterUsernamePwdMsg. The flag is reset in finally so other tests are unaffected. The existing happy-path test asserted no messages at all. Mono cannot open the mapped drive, so it now only allows "Cannot find the specified file".